Players who have not joined the wager lobby still react to its broadcasts. When the host locks or resolves a race, or sends a lobby sync, an outsider's client changes its lobby state and player list as if it were a member. That can lock or resolve a race they never joined. Outsiders should learn only who hosts the lobby and whether it is public. Their own lobby state should stay as it is.

Right now the lock and resolve handlers check only that the sender is WagerLobbyManager.HostId. Anyone nearby who hears the host therefore sets State to Locked, or runs the resolve path on its parsed parts. The sync handler also writes IsPublic, State from parts[1], HostId and the full Players map without checking membership. A non-member ends up holding another group's state and roster. The fix is to add a membership check. For lock and resolve I add LocalPlayerInLobby() to the existing host check, so non-members ignore those messages.

Sync needs more care, because outsiders still need the host id and the public flag to see or join a public lobby. So I keep IsPublic and HostId at the top. I move the State assignment to after the players map is built, and return early when that map lacks localPlayerId. A member gets the same result as before. An outsider keeps its own State and Players. The wager-restore logic after that point also runs only for members, which fits, since an outsider has no wager in that lobby. A test should check that a client outside the lobby keeps its state after lock, resolve and sync messages, while still picking up the host and the public flag.